The bookmark request method's parameter names describe books (user name, book id, position, chapter title, note, subject, session token), but every caller uses it for video bookmarks. Callers pass a user id, video id, time, info, an action word, a bookmark id and a JWT. Because the names do not match, the fifth argument looks like a free-text note when it actually selects add, delete, list or update, and the sixth looks like a subject when it is the bookmark id. That makes the code easy to misuse. The names should match what callers pass. The request sent to the server must stay exactly the same.

Today `Check_Add_Del_BookMark` builds a JSON string by hand from six of its seven parameters. `UserName` goes under "token", `BookId` under "serviceType", and a processed `Position` under "PageType". `ChapterTitle` goes under "ResourceTypeCode", `Subject` under "ResourceTitle" and `Note` under "ReqBody". The method encrypts that string and posts it. It also sets a "Token" header from `SessionToken` and a "UserName" header from `UserName`. The position handling works like this: a value that contains a dot, or that does not parse as a double (the list call sends a word such as "learner"), is sent unchanged. Any other value is rounded with `Convert.ToInt32` into a local called `pageNumber` and passed to `FormatElapsedTime`.

The problem is only with names. The wrapper `BookmarkAddOrDelete` already documents that callers pass user id, video id, time, info, the action word, the bookmark id and the jwt. So the argument in the fifth slot is an action, even though the method calls it `Note`, and the argument in the sixth slot is an id, even though the method calls it `Subject`. `pageNumber` actually holds seconds. I will rename by position to `UserId`, `VideoId`, `Time`, `Info`, `Action`, `BookmarkId` and `Jwt`, and rename the local to `seconds`. Each value keeps its JSON key and its header.

There are other options, but I reject them. I could reorder the parameters so they follow the JSON key order, but that would silently swap arguments at every positional call site. I could rename the JSON keys or the "UserName" header, but those are probably what the server expects, so they stay. The dot-or-non-numeric branch, the rounding (including the comment about ties), and the "ExpiresAt" header with its leading space all stay exactly as they are.

Two companion changes go with this. `BookmarkAddOrDelete` gets matching parameter names. The feedback pair gets the same kind of realignment: `SubmitFeedback` and the method it calls, renamed to `FeedbackWithAnswers`, get parameter names that match what is passed, with every slot keeping its form field and body position. The summary of `SubmitFeedback` and the `Apix_report_send_feedback` spelling also need fixing. Any remaining callers that use the old feedback method name still need a check.

A test should pin down the plaintext JSON produced for fixed arguments, so it can show that every value still lands under the same key. It should cover a whole-number time going through `FormatElapsedTime`, a time with a dot, and "learner" passing through unchanged. It should also check that the Token and UserName headers carry the jwt and user id.